The accountant service is out of step with the business-object and exchange layer it builds on. The document-type identifiers it passes when loading documents (MTMove, CashIn, CashOut and others) and the import modes it passes when saving them need to move to the current names. Each document kind also saves under a different, ad hoc import mode: cash receipts and payments insert-or-update, while stock transfers and memorial orders insert only. All create and load calls should use the current identifiers, and every document should be saved with one consistent import behaviour, so the service builds and behaves the same way for each kind.

Each Create method in this file fills a document object, opens a transaction with BeginTrans, calls Import, and calls CommitTrans. Only after the commit does it move a number counter forward, and only when the saved number equals the current counter. Each Load method calls LoadDocument with a DocumentType member and an ISN, and DirectCasts the result to the concrete class. Loads use DocumentType.MTMove, CashIn and CashOut. The import modes are a mix. CreateMTMoveDoc and CreateMemOrderDoc use InsertDocuments. CreateCashInDoc and CreateCashOutDoc use InsertOrUpdateDocuments, and a comment in CreateCashInDoc records that split.

The same mismatch runs through the service's other partial files. There I see ImportMode.Import, Insert, DeleteIfExist, OnDuplicateKeyIgnore, and calls with no mode at all. I also see unsuffixed DocumentType members and Invoice-prefixed shipping enums. The service is probably being moved onto a newer form of the exchange and business-object API. In that form, document types used with LoadDocument carry a Doc suffix, and the import mode the service should use is PreserveState. I still need to check the exact semantics of PreserveState in the exchange layer before I rely on it.

I will use PreserveState in every Create method. I will not try to map each old mode to its nearest new one. Keeping one mode per document kind would mean keeping a reason for each kind, and the comment about cash receipts shows that this reasoning was never written down beyond "this is how it is". One mode across every Create call, in this file and in the partial files, makes saving predictable. The cost is a real change in behaviour for cash documents. They used to insert-or-update, so posting a CashIn or CashOut whose ISN already exists used to update the record. I need to confirm what PreserveState does in that case: update it, reject it, or skip it. If callers depend on re-posting cash documents, that must be settled before I drop the old mode. Since the comment describing the split will no longer be true, I remove it.

The loads change only in the enum member: MTMoveDoc, CashInDoc, CashOutDoc. The cast targets MTMoveGE, CashIn and CashOut stay as they are. The existing contract stays: a wrong type throws InvalidCastException from DirectCast, and a document that is not found leads to Nothing. I should check that the renamed members resolve to the same stored document kinds. Otherwise the cast would start failing for records that loaded before.

The counter logic is not touched. It still runs after CommitTrans and is skipped when Import throws. If PreserveState leaves an existing record in place rather than raising an error, a re-submitted document could still advance a counter when its number equals the current one. I want to rule that out while I check the mode's semantics. The sibling partial files need the same treatment. That means Doc-suffixed members for MTInvoice, MTIncome, MTOverheadExp and MTReturnFromCustomer, explicit PreserveState where no mode was passed, qualifying Partner as BusinessObjects.Partner, and the shipping and transport enums losing their Invoice prefix.

Tests should create each document kind through its Create method and load it back through the matching Load method by ISN, with fields intact, to pin down that the renamed document types line up. Loading an unknown ISN should still return Nothing. For CashIn and CashOut, a test should submit the same ISN twice and record the result under PreserveState. Another should confirm that the desk's NextNumIn or NextNumOut advances once when the saved number equals it, and not when the caller supplies a different number.